Across the MySQL data-access classes, select, getObjectByID and getObjects each build an empty list and then overwrite it right away with the query result. That allocation is wasted and confuses readers. The wanted outcome is the same behaviour without the dead allocation, applied consistently everywhere.

In this OSTATE class, select(elements, attributes), getObjectByID(id) and getObjects(condition) each create a new List and then assign the result of Tools.select or process(Tools.select(...)) to the same variable. The first object is never used. It is discarded at once, so it adds an allocation and suggests a meaning (a default empty list) that the code never relies on. The cure is to declare the variable directly from the call. I prefer that to returning the call inline, because select and getObjectByID still test list.Count afterwards, and the named local keeps those branches readable. The existing comment in getObjectByID stays above the declaration.

Behaviour must not move. select still returns the rows when Count is nonzero and otherwise takes its else branch. getObjectByID still returns the first element, or whatever its else branch gives (its comment says null). getObjects returns process's result unchanged. If Tools.select or process could ever return null, the old code would also have hit Count on null, so nothing changes there. The same pattern repeats in OBLOCK, OPROFILE, OROL, OPROFILE_PHONE, ONEWSLETTER, OFINANCE, OWORKER and probably others, so I edit them all alike. Existing tests for match, no-match and null-by-id should still pass untouched.